In the zombie dog's per-frame update, the local that holds the "MainMesh" child is called `theObject`, a name that says nothing about what it refers to. It should be named after the mesh it holds, so the show/hide logic reads plainly. Other scripts across the project are getting the same clean-up of vague local names.

Update in ZombieDogScript looks up the "MainMesh" child every frame and keeps it in a local named `theObject`. It hides that object when the target is more than 40 units away, or when LineOfSight fails. Further on, it shows the object again whenever LineOfSight succeeds. The logic is fine, but the name hides what is being toggled. So I rename the local to `MainMesh`, matching the child name passed to transform.Find. ZAHautoWalk uses the same pattern and is getting the same rename, so both scripts will read alike.

This is a pure rename. The 40-unit threshold, the order of the checks, the chaser reset and the later SetActive(true) all stay as they are. The name must not clash with any field in the class. That is probably fine, but I'll check that no MainMesh member exists. No test is needed beyond confirming the scene compiles and the dog's mesh still shows and hides as before.